The list of currencies the program offers is written out twice: once for the initial setup window and once, copied by hand, in the settings section of the main window. Today the two copies happen to match, but nothing keeps them that way. Adding or correcting a currency in one place and forgetting the other would leave the two screens offering different choices. A currency chosen at setup might then be missing from the settings selector. The list should be defined in a single place so both screens always show the same currencies.

In the main window's settings code, CarregarDefinicoes fills CmbDefMoeda from a static MoedasDefinicoes list that lives in the MainWindow partial class. Its own comment says it is the same list ConfiguracaoInicialWindow offers. That setup code, CarregarMoedas, builds an identical eleven-entry list inline, running from EUR to CVE. The duplication is the whole problem: the two lists are only linked by that comment.

I'll move the list onto MoedaItem as a static Disponiveis member and point both combo boxes at it. MoedaItem already carries Codigo, Nome, Simbolo and Display, so the currency catalogue belongs there better than in either window. I could instead expose MainWindow's static list to the setup window, but that would make the setup screen depend on the main window, which runs the wrong way. I'm making Disponiveis an expression-bodied property that returns a new list each time rather than a shared static field. Each ComboBox then gets its own instance, and neither screen can mutate the other's items. The cost of building eleven small objects is negligible.

Selection works through SelectedValue, probably with Codigo as the value path. That means it matches by code rather than by object identity, so fresh instances don't break preselection of utilizador.MoedaPrincipal or the "EUR" default. The using directives for List in MainWindow probably stay needed for other code. A test should assert that Disponiveis contains the expected codes, and that both windows' ComboBoxes expose the same set of codes.